The example host's command line only half covers the add-ins. The process command always demands a destination and reads args(3) unconditionally. The player add-in, though, takes a comma-separated list of source files and has no output. So a user running it has to invent a dummy destination, or the host fails on a short argument list. The host also has no way to reach the decoder library that turns supported files into WAV. The destination for process should become optional, and a way to decode a source file to a WAV destination from the command line is needed. It should show the decoder's version, its formats and its progress. The usage text and header comment should describe both.

Today Main handles "list" on its own. Every other command goes through host.Find(args(1)), and "process" then assigns args(2) and args(3) to strSourceFile and strDestinationFile. With only three arguments the index fails. For the player add-in the third argument is a comma-separated file list and there is nothing to write, so the destination should default to an empty string when args.Length is not greater than 3. The usage message and the header comment currently say "process addin source destination", and they should say the destination is optional and explain the player's list.

Decoding is not an add-in, so I won't force it through host.Find. I'll check for "decode" with exactly three arguments before the add-in lookup and hand it to a separate Decode function. Any other length falls through, and since "decode" is probably not an add-in suffix or class name, the lookup likely fails and the usage text prints. That function builds a gx_decoder.Decoder and prints GetVersion() along with GetDecoderSupportedFormats(), which lives on clsDecoder, so I'll create one just to ask. It then sets srcFile and desFile and calls processFile. A handler on fProgress writes each percentage only when it differs from the last one shown, so repeated events don't flood the console. After the trailing newline it reports the result and returns 0 on success and 1 on failure. It skips WaitForWindows, because the decoder opens no windows.

For tests, a decode of a 16-bit WAV should give back identical bytes, with progress rising in order and ending at 100. An unknown extension should return False and write no output, and the decoder should still work afterwards. For the player, a source list with empty entries between commas should still open the window with just the real files.